The gold purchase popups no longer build now that the server's gold rate (`GameData._goldR`) is a float. Each of the five tiers (1, 10, 100, 500 and 1000) multiplies a whole-number amount by that rate and assigns the result to the whole-number purchase value. C# will not do that implicitly, so the file fails to compile.

Each tier should again produce a whole-number gold amount, scaled by the server rate. The popup text and the gold actually granted should keep showing and using an integer value. This matters because nothing in the shop can ship until it compiles.

In each of the five gold-tier handlers, the code sets `_goldVal` and then computes `realPurchaseValue`. The first tier takes `(long)(_goldVal * 10000)`, adds `_nowStage`, and multiplies by `GameData.Instance._goldR`. The other four tiers scale `_goldVal * 10000` by a bonus factor (1.05f, 1.1f, 1.15f, 1.2f), cast that to long, and multiply by `_nowStage` and `_goldR`. `GameData` declares `_goldR` as a float among the server rates. So every one of these expressions ends up as a float. Assigning it to `realPurchaseValue`, which is probably a long, is a compile error. The value is then formatted into the `GAMEMSG_TXT40` text.

The fix I want is an explicit cast of each whole expression back to long. The alternative would be to widen `realPurchaseValue` itself to float. That would push a fractional value into the popup text and, probably, into the player's gold. `GameData` keeps `_playerTotalGold` as a long, so the conversion would only move somewhere else. I keep each tier's arithmetic exactly as it is and only add the outer conversion, so the change stays a type fix. The first tier adds `_nowStage` where the others multiply by it; that difference deserves its own look rather than being folded in here.

Two edge cases come with the cast. The cast truncates toward zero, so a fractional result loses its fraction rather than rounding. A long multiplied by a float is computed in float precision. Once the product grows past the range where float holds every integer exactly, the low digits of the price are approximate. The 1000 tier at a high stage gets there easily. If exact prices matter at that scale, doing the multiplication in double would be the next step. I am not changing that now.

The other handlers that confirm or grant the purchase probably read `realPurchaseValue`, and any other place that mixes `_goldR` into long math will hit the same error, so those still need checking. A test should set `_nowStage` and `_goldR` and check each tier's value against the truncated product of its formula. For example, the first tier with stage 1 and rate 1 gives 10001. Another case should use a non-integer rate, to confirm the fraction is dropped and not rounded.